In the ovaries (Jajniki) data class, both GetData and SetData cast the incoming control to Jajniki as a local named control2. They copy eight fields through it, then make a second local, ctrl, pointing to the same object, and use that for the remaining fields. Two names for one object in one method makes the code harder to read and invites mistakes. I want each method to use one clearly named local all the way through. Behaviour must stay exactly the same, in line with the naming cleanup happening in the neighbouring Ciaza classes.

Today GetData and SetData in this class look the same. Each checks that control is a Jajniki and casts it to a local called control2. Each handles the right and left "inne" text, the X and Y size fields and the two EchoStrukt checkboxes through control2. Then each declares Jajniki ctrl = control2 and uses ctrl for the rest: the Pozamaciczna and Doczesnowy checkboxes, and whatever follows below that point. In GetData the values are read into the indexer under keys such as PRAWY_INNE_KEY and L_ECHOSTRUKT_KEY. In SetData they are written back using GetString, GetDouble(...).ToString(INV) and GetBool.

Nothing here is broken at runtime. The trouble is readability. control2 says nothing beyond "a second control", and the extra alias halfway down suggests ctrl might be a different object, when it is the same reference. Someone reading the method has to stop and check that. Someone changing it might reassign or null one name and expect the other to follow. The nearby classes are being tidied the same way: the Page1 data class swaps ptsi for page, and the Page1 form renames checkBox1_CheckedChanged, percent and badData to names that say what they mean. This method should match that.

I keep ctrl and drop control2. The later half of each method already uses ctrl, and that half is probably the longer one, since it continues past the end of this section. Keeping ctrl means renaming only the eight earlier statements in each method, not the rest. I could pick a new, more descriptive name such as jajniki, but that would touch far more lines for little gain. The extra declaration and the blank line before it go away.

Behaviour has to be identical. The cast stays an explicit (Jajniki)control inside the same "is" check. Every key keeps its pairing with the same property. The order of assignments is unchanged, which matters in SetData because setting Text or Checked can fire change handlers on the control. Setting them in the same sequence means any handler sees the same intermediate state as before. The INV format for the size values also stays. I should make sure no statement still refers to control2, or the build fails. A quick search of both methods for that name settles it.

Nothing outside these two methods should need to change, since locals are not visible elsewhere. The wider Ciaza rename, such as the checkbox handler on Page1, lives in other files and is handled there. The designer wiring for that handler needs a look so the event subscription and the method name still agree.

For tests, a round trip is the right thing to lock down. Fill a Jajniki with known values in every field: both "inne" texts, the four size fields, both EchoStrukt checkboxes and the left and right Pozamaciczna and Doczesnowy checkboxes. Call GetData, then SetData on a fresh Jajniki, and check that every field comes back the same. Also check that passing a control that is not a Jajniki leaves the stored data untouched.